The two instruction blocks on the instructions screen sit in the wrong place. The first block's top edge is supposed to line up one tenth of the way down from the top of the screen, and the second block's top edge one quarter of the way down. Right now they are offset from those points because their height is measured wrongly. The blocks should line up correctly at any screen size and scale.

The code takes a world point with Camera.main.ScreenToWorldPoint at the anchor height. For the first block this is ecran2 minus a tenth. For the second it is ecran2 minus a quarter. It then centres each block half its height below that point. The trouble is the height: hauteur_max comes straight from RectTransform.sizeDelta.y. That value is in the rect's local units, and the anchor is in world units. Whenever the object or its canvas has a scale other than 1, the half-height offset comes out wrong, and the block's top no longer meets the anchor. The existing comment already says the units differ.

The fix is to multiply sizeDelta.y by transform.lossyScale.y, which turns it into world units. lossyScale includes the scale of every parent, such as the canvas. Changing the anchor to local space would pull the screen-to-world logic apart, so I'd rather not do that. I'd also rather not use GetWorldCorners, since lossyScale is a small change and easy to read. Both Instruction1_object and Instruction2_object need the same correction. The x and z positions stay as they are.

lossyScale is only approximate when a parent is rotated or skewed. That is probably not the case for these UI elements. A test should find Instruction1_object and rebuild its top edge from position.y plus half the scaled height. It should then check that this top edge equals the world y of the point at 0.9 × Screen.height, within a small tolerance.